The transform that renders a version-3 referral (the openEHR XML that ToOpenEHRString writes, rooted at Referral_document from ReferralV3Template.xml) cannot resolve the element names and namespaces its matching code asks for by number. It has no table of names to look them up in, so it cannot read the document correctly. The transform needs a name table, in the right order, for the elements and namespaces of that document, so that version-3 referrals render with their header, organisation, patient, insurance, scope, urgency and validity details in the right places.

The transform class walks the input with XPath navigators and identifies elements by calling runtime.GetAtomizedName(n) with fixed integer indexes. Each index stands for a local name or a namespace URI. The class has the ebTypes array and helpers such as SyncToNavigator, but there is no static data holding the names those indexes point to. Without that table the comparisons cannot match anything in a referral document, so nothing renders properly.

My fix is to build the table from the structure of the version-3 referral. Referral_document is the root. It uses two namespaces: the Ocean templates namespace for the template elements and the openEHR v1 namespace for elements such as value, defining_code and code_string. Then come the context, organisation, narrative, patient demographics, insurance, name, sex and address elements. The order is fixed by the indexes the existing code already uses, so I place each name at the index where it is read. I do not reorder the code to fit a new list, because every lookup in the class depends on those numbers.

Some indexes are never read by any code path, for example 24 through 34. I leave those as empty strings and do not invent names for them, because a made-up name could quietly match the wrong element later. A few entries are inferences from where their values appear in the printed form: referral_unique_identifier, prev_referral_unique_identifier, referral_internal_identifier and the three scope_* flags. I will mark those as guesses in comments so the next reader knows which ones to check against real documents. The comment on the field will also say which document these names describe.

I still need to confirm that StaticDataWriter.Write produces data in the format the runtime expects for its name table. I also need to check that the highest index the code reads is 61 and not more, since an index past the end of the table would fail at runtime. Adding the field probably means nothing else in the class has to change, but I will look at how the class hands its static data to the runtime to make sure this field is the one used.

A test should run the transform on a real version-3 referral and check that each field lands in the right place. That means the referral identifiers in the header, the organisation name and department codes, the reason-for-referral code, the procedure id, the urgency, reason and validity values, the patient's insurance number, birth date, names, sex and address, and the NEWBORN flag. The guessed entries matter most, for example scope_examination, scope_treatment and scope_specialist mapping to "1", "2" and "3". Those are the places where a wrong name would leave a field silently blank.